The GPU renderer draws capsules too long. A capsule with Size (20, 8) should span 20 units end to end, as the CPU renderer draws it. Instead it reaches past its ends, so pixels just beyond the tips come out in the fill colour. GPU and CPU output should match.

GpuSceneCompiler passes capsule.Size.X and capsule.Size.Y straight to WriteShape as the two shape parameters for ShapeKind.Capsule. The shader probably reads the first value as the length of the straight middle segment and the second as the thickness. It then adds rounded caps of radius Size.Y/2 to each end. That makes the drawn capsule Size.X + Size.Y long instead of Size.X. The fix is to pass Size.X − Size.Y as the segment length, so that the segment plus the two half-thickness caps comes back to Size.X. I am changing the compiler rather than the shader because the shader's other inputs probably assume the current meaning. I should still check how the shader treats a negative segment, which happens when Size.X < Size.Y.

A test needs to pin this down. It should render the same scene on both WpfCpuRenderer and WpfGpuRenderer with a capsule 20 long and 8 thick. It should assert that the capsule's centre pixel is the fill colour and that a pixel 2 units past the end is still the background.